Closing and reopening this plot dialog within about 0.2 seconds, or registering its input twice, attaches the submit and navigation handlers more than once. Presses then fire the handlers repeatedly. Each open should end up with exactly one set of handlers attached.

RegistryInput is async. It spins on Time.unscaledDeltaTime with Task.Yield until 0.2 seconds pass, then subscribes OnSubmit to UISystem.SubmitEvent and the navigate handlers to navigateInput.action. OnDisable unsubscribes, but if it runs during that wait, the pending continuation still subscribes afterwards. A second RegistryInput started during the wait also finishes and subscribes again. The existing comment already describes this. I could unsubscribe right before subscribing, which handles the double registration. It does not stop a disabled dialog from getting handlers attached after it closes, so I'd rather cancel stale waits.

I'll add an int registryInputVersion field. RegistryInput increments it and keeps its own copy. After the delay it returns early if the field has moved on. OnDisable also increments it, so any pending wait is invalidated. The comment should describe the new behavior. A test should disable the dialog during the delay and check that nothing gets subscribed. It should also call RegistryInput twice and check that only one OnSubmit fires per submit.